When the Edge WebView2 core fails to initialize in the designer renderer, the ready handler dereferences a null CoreWebView2. That crash leaves anything waiting on initialization hanging. A failed initialization should record the error, unblock the waiters, and still allow a later successful initialization to apply the settings.

Today WebBrowserRendererEdge_CoreWebView2Ready assumes CoreWebView2 exists. It immediately subscribes ProcessFailed on it and goes on to apply settings. The comment says the handler is detached after the first call so a reinitialization neither reapplies settings nor subscribes twice. If initialization failed, CoreWebView2 is null, so the handler throws before it can set `initialized`. Per the comment I'm adding, the Html setter waits on that flag, so it probably spins or blocks indefinitely.

I'll guard at the top of the handler. When CoreWebView2 is null, I store the InitializationException message, taken from CoreWebView2InitializationCompletedEventArgs, into _lastError. The cast is conditional because the event args may be another type, and in that case _lastError ends up null. Then I set `initialized` true and return early, before the detach, so a later successful initialization still runs the full setup.

The risk is that the Html setter proceeds with no core. I should check how it and _lastError are consumed. A test should simulate a null core and assert three things: the setter doesn't hang, _lastError holds the message, and a subsequent successful ready event still attaches ProcessFailed exactly once.